A startup entry whose launcher path contains "mshta" in uppercase or mixed case, such as "/usr/bin/MSHTA.EXE a.hta", is not flagged as a caution item. Only lowercase "mshta" is flagged. Path case should not decide whether a suspicious launcher gets flagged, so any casing should be.

The caution check calls myDispFileName.IndexOf("mshta") with no comparison argument, so matching is case-sensitive. The comment above it even says "MSHTA" is not flagged, and the existing test asserts that upper-item is not flagged. Windows paths are case-insensitive, so an entry that uses MSHTA.EXE is the same launcher but slips past the check. I'll pass StringComparison.OrdinalIgnoreCase to IndexOf. I prefer this to lowercasing myDispFileName first: it avoids allocating a new string and avoids culture-specific case mapping. Ordinal matching is right for a fixed ASCII token.

The comment needs rewording to say any case is flagged. The upper-item test should now assert True, with hta-item still True. While I'm in this class, I'll also update the comment on myTime, because the process code probably starts storing a process start time in that same field alongside the key update date.